HermeticDoorController reads its sibling components with the old untyped lookup. Each read passes a System.Type to GetComponent and then casts the result by hand to EventController, ObjectiveController or HealthController. Both the Update check and the OnGUI check are long and hard to follow because of this. The same cleanup is going on across the other trigger and GUI scripts. This door should read the same way as those scripts. Its behaviour must stay exactly as it is: the door still toggles and prompts under the same conditions.

Right now Update only toggles the door when all of these hold: the enemy spawner's EventController has no active Event, the objective spawner's ObjectiveController has haveKey set, time isn't paused, the player is in the trigger, Use was pressed, the player's HealthController has HitPoints above 0, and Time.time is past nextTime + rate. OnGUI checks a subset of this before drawing the prompt, and then the Event/haveKey test again to pick the text. Every one of those reads is written as a cast around GetComponent(typeof(...)). That casting makes the conditions hard to scan, and it is easy to pair the wrong cast with the wrong type.

I plan to switch each one to the generic GetComponent<T>(). It returns the component already typed and does the same lookup, so no cast is needed. I'm keeping the conditions in the same order, including the && short-circuiting, the strict > comparisons and the rate spacing. I considered caching the components in fields at start-up. I'm leaving that out because it changes when the lookups happen, and this pass should be purely about syntax. If a component is missing, the untyped form probably gives null after the cast, and the generic form also gives null, so failure behaviour shouldn't change either.

The other trigger scripts (TriggerLetter, TriggerLevelEnd, TriggerKojimaMessage, Tutorial) are getting the same treatment, along with dropping the (Component) cast on the Collider in their trigger callbacks. A test should confirm that the door still refuses to toggle during an Event, without the key, or with the player dead. It should also confirm the prompt text still switches on canControl.